Several test files each define their own small MD5-to-lower-hex helper for checking RTSP and SIP digest responses. The copies have drifted: one hashes ASCII bytes, another UTF-8. I want one shared helper used by all digest tests, so they hash the same way.

The RTSP digest test in this file declares a static local function, Md5, inside the test. It hashes the ASCII bytes of its input and returns lower-case hex. A sibling camera test has its own non-static local copy that uses UTF-8. SIPParserRuleTests already has a private static Md5 that does the same job with UTF-8. I will make that one internal and give it a short doc comment. Then both camera tests can pull it in with a using static import and drop their local copies. This reuses the helper the SIP tests already have rather than starting a separate utility class, and it keeps the call sites unchanged.

The one behaviour change is the encoding here, from ASCII to UTF-8. The inputs are the fixed user, realm and password string, the method and URL, and the nonce parsed from the server's header. These are probably all ASCII, and for ASCII text both encodings give the same bytes, so the expected response should not change. Because the Md5 reference moves, this file no longer needs the System.Security.Cryptography import. System.Text probably stays for other Encoding uses in the file. No new test is needed, but the existing DESCRIBE digest test must still compile and pass, which shows the shared helper matches what the server expects.